The property-group setup in the storage code sets group fields by calling accessor methods directly (set_Name, set_Description, set_InitiallyExpanded). It reads poorly and does not match how the rest of the code sets properties. These calls should use ordinary C# property syntax, with no change in behavior.

Right now the periods and offsets PropertyGroup objects are set up through explicit set_Name, set_Description and set_InitiallyExpanded calls. Periods starts expanded and takes its strings from ResourceStrings.db(). Offsets starts collapsed and uses dB(). C# normally won't let you call a property's accessor methods by name, so these calls are probably not even valid source. At best they are noise. The surrounding code already uses plain property syntax for periodLengthsProperty.CategoryName and RequiredValue, so the group setup should match it.

I'll switch each call to a property assignment with the same value, so Name, Description and InitiallyExpanded get exactly what they got before. Order matters here because the comment says each child's CategoryName must equal its group's name. Keeping the same resource calls preserves that. I'm not switching to object initializers, to keep the change minimal. The same pattern, including get_Name and get_HierarchicalName reads, shows up in other storage and step files, so those get the same treatment. A test should check the group names, descriptions and expanded flags, and confirm that child categories still match their group names.